The担当者マスタ class CLS_M29_Tanto, like the other master classes, refers to its database helper, its result-code enum and its SQL-escaping routine by names that do not match the shared common library the project builds against. The common pieces are Com01, Com01Def and Com06, and sibling master classes such as CLS_M28_Buka, CLS_M50_Souko and OfficeRepository are moving to those names. CLS_M29_Tanto should reference the same shared types so that it builds and accepts the same connection object as the rest. Its behaviour, return codes and messages should stay exactly as they are now.

CLS_M29_Tanto holds a public Database field typed as DatabaseAccess, and its constructor takes a DatabaseAccess by reference and throws if it is Nothing. Every read and write method declares a local Com01Err typed as DatabaseDefinitions.Com01Err and compares it against Ok, Inv, LockErr and PrKeyErr from that enum. Free-text fields such as the name, remark, mail and password values are escaped through SqlEscaper.Com06_ForSql(value, False) before being concatenated into LIKE clauses, INSERT values and UPDATE assignments. Code-like fields such as BUKA_CD and Cd_Not are escaped with a plain Replace of single quotes.

The problem is naming, not logic. The shared library exposes the connection class as Com01, the result enum inside Com01Def, and the escaper as Com06. The other master classes are being pointed at exactly those names: CLS_M28_Buka, OfficeRepository and CLS_M50_Souko all get the same treatment. CLS_M50_Souko used yet another alias, CommonDefs, for the enum. As long as this class keeps the old aliases, it will not line up with the connection object its callers now construct.

I will do a straight rename. The field and constructor parameter become Com01. Every DatabaseDefinitions.Com01Err becomes Com01Def.Com01Err. Every SqlEscaper.Com06_ForSql becomes Com06.Com06_ForSql with the same two arguments. I could add an import alias or a thin wrapper class named DatabaseAccess over Com01 so the body stays untouched. But that would leave this class out of step with its siblings, which reference the shared names directly, and would hide which library is really in use. A plain rename keeps the file readable against the others. The Replace-based escaping on code fields stays as it is; swapping it for Com06_ForSql would be a behavioural change outside this task. MasterDefinitions.defFindSiyoKbn and the unqualified gstrKaiCd also stay untouched here. OfficeRepository switches its company code reference to FK01.gstrKaiCd, but this file never qualified it, so it probably resolves already.

The edge cases come down to the enum members and the escaper's signature. Com01Def.Com01Err must still carry Ok, Inv, LockErr and PrKeyErr with the same meaning, and I still need to check this against the library. The Select Case blocks rely on Case Is <> Ok following specific cases, and CLS_M28_Buka even compares with < Ok, so the ordering and values matter. Inv must still mean an empty result so GetTanto and GetOneTanto keep returning 15. Com06_ForSql must accept a string and a Boolean and escape the same way, or LIKE filters on TAN_NM and TAN_RM would change.

Because the constructor parameter is ByRef and typed, every caller that builds CLS_M29_Tanto has to pass a Com01 variable, not a DatabaseAccess. Those call sites probably move together with the other master classes, but they need a look. Any code that reads Database from outside the class is affected the same way. BeginTrans and ExecuteAdapter are called on the field, so Com01 must expose them with compatible return types.

A test should pin down that nothing observable changes. GetTanto on an empty search returns 15. FncInsert with a duplicate code returns -100 and the duplicate-key message. A lock conflict in FncUpdate or FncDelete returns -115. A name containing a quote or a percent sign is escaped the same way in the generated SQL. Most of all, the project must compile with CLS_M29_Tanto constructed from a Com01 instance.